The alert routing settings page only lets an operator turn email delivery on or off for each alert row. A webhook flag sent in the request is ignored, so webhooks can't be switched on for an alert through the settings API. That leaves configured webhook destinations useless for the seeded alerts unless someone edits the database. Operators should be able to turn webhook delivery on or off per row, the same way they do email. The change should be audited, and the seeded rows should then deliver to webhooks when enabled.

UpdateAlertRouting goes through the request rows and applies only SendEmail. When the flag differs from the stored config, it sets it, bumps UpdatedAt and records an "event/severity@threshold=on/off" entry. The handler's doc comment says plainly that the webhook and enabled flags are not applied, and the AlertRoutingRow record doesn't even carry a webhook field. So the API has no way to flip SendWebhook. The delivery test gets around this by inserting its own AlertConfig with SendWebhook set directly, using a CaExpiryWarning row.

My plan is to add a nullable SendWebhook to AlertRoutingRow and handle it the same way as email. Null means "leave it alone", and a change is applied only when the value actually differs. That way a client that sends just one of the two flags doesn't reset the other. Each webhook change gets its own audit fragment with a distinct "webhook=on/off" marker, so it can be told apart from the email entry. Since the audit description now covers both channels, I'll rename it to "Alert routing changed". The enabled flag stays untouched, and the doc comment should say that. As before, nothing is saved or audited when no row changed.

The test should stop seeding a config and use the real path instead. It takes the seeded CertExpiryWarning row from GET /bff/settings/alerts and PUTs sendWebhook=true for that id. It then queues a notification and checks that both the mail and the webhook body arrive. The existing retry assertions on the dead destination stay as they are. This also shows that the seeded row already mails and that the PUT leaves email alone when sendEmail is omitted.